The softphone call-control project does not build. Its message dispatcher refers to client message types and control message types by names that the shared enums probably do not declare, and it imports a watchdog client namespace that appears to be unneeded and may not resolve. Neighbouring proxy and engine code has the same kind of stale names and imports. I want the project to compile against the enums and namespaces as they are actually defined today, with each incoming softphone message still routed to the same handler and with the same arguments. Until then nothing here can be built, tested or shipped.

The dispatcher does two jobs. It switches on message.SoftphoneMessageType to route client messages such as the phone monitor, snapshot and forward-feature requests. It then switches on the control message type to call the matching method on callControlNode: answer, camp-on, cancel consultation, retrieve, the login-state setters, the tap variants and others. The handler bodies look correct. What breaks the build is the case labels. They use names like ClientMessageType.MonitorMessage, ControlMessageType.CampOnCall, RetrieveCall, SetAcdLoginState and TapCallBackAudioOnly, and the enums probably do not define these. The using of jaltaRen.WatchDog.Client also looks unneeded here.

The fix I am choosing is to make each case label match the enum member that really exists. I am not renaming the enums to fit these labels. Those enums are shared with the client side and with the proxy, and the neighbouring files are already being brought in line with the same spellings, for example PhoneMonitorMessage and QueueMonitorMessage in the add-monitor path. Renaming the enums would spread further and risk breaking the wire contract. The callControlNode methods give a strong hint about the real names, because they are already called CamponCall, CancelConsCall, RetreiveCall, SendCallbackMessage, SetACDLoginStatus, SetHotDskUsrLoginStatus and so on. I will match the labels to those names, odd spellings included: RetreiveCall, SetHotDskUsrLoginStatus, GetSnapShotInfoDevieMessage. I won't tidy them, because the labels have to compile against the enum as it stands.

The client message switch needs the same care. MonitorMessage becomes PhoneMonitorMessage. SetForwardInfoMessage becomes SetForwardFeatureMessage, but the cast stays to ClientSetForwardInfoMessage. GetForwardFeatureInfoMessage becomes GetForwardFeatureInfo. HandlePhoneMonitorMessage passes a message type into HandleAddMonitorMessage, and that value must become PhoneMonitorMessage too. The add-monitor code compares msgType against PhoneMonitorMessage to decide between SetPhoneMonitor and SetQueueMonitor. If the two sides disagree, a phone monitor request would match neither branch, and no monitor would be set.

The tap cases are the ones I need to watch most closely. Today one label passes true as the final flag and the other passes false, and the comment says true means audio-only. I am keeping each call body as it is. The case now labelled TapCallBackSetup passes true, and TapCallBackComplete passes false. That preserves the behaviour, but only if those two enum members sit where the old names did. I still need to check the enum and the client that sends these values to confirm that Setup and Complete really line up with audio-only and audio-video. If they don't, the flag would be silently inverted. The same question applies to HotDeskUserTestPin, which routes to HotDskUsrPinTest.

Other files need the same treatment for the project to build. The completion handler switches on MitaiReturnType, and its AddPhoneMonitor, AddQueueMonitor and RemoveMonitor labels become PhoneMonitorReturn, QueueMonitorReturn and RemoveLineMonitorReturn. The proxy broadcasts SrvrMsgType.WatchDog on its audit timer, and its Server reference gets a fully qualified name. A misspelled MitaiEngineLib namespace gets corrected. Several stale usings for Telephony, ContactCenterManagement, Monitoring, RegServ and similar go away. One proxy class hides Logger, so it gets forwarding Log overloads so that Logger.Log calls in the proxy's files still reach the framework logger. Further files change too, and each needs the same test: does every label name a member that exists?

For tests, a clean build is the first gate. Beyond that, I want a dispatch test that sends one message of each client type and each control type and asserts that the expected handler or callControlNode method runs with the expected arguments. That test should pin down the two tap cases, checking that TapCallBackSetup passes true and TapCallBackComplete passes false. It should also check that a phone monitor request ends up calling SetPhoneMonitor and not falling through both branches.